In the polymer module, if I untick an equipment item such as the two diaphragm pumps, change the polymer type, and then tick the item again, its cost does not come back. The estimate stays out of the capital cost total until I pick the item's estimate or custom option again by hand. The same applies to the dry polymer make-down, the dosing skid, the emulsion blending skid and the XLHDPE day tank. Ticking an item should restore its cost at once, using whatever option is currently selected, so totals stay correct.

Today the estimate and custom flags for each item, such as IsXLHDPEDayTankEstimate and IsXLHDPEDayTankCustom, are worked out only in the setter of that item's options enum property. The setter starts by clearing both flags and then sets them from the selected option, probably also depending on whether the item is ticked. The checkbox setters, like IsTwoDiaphragmPumps, only call ChangeAndNotify and never touch the flags. A change of polymer type goes through UpdateEquipmentOptions and sets the option properties again. If that happens while an item is unticked, the flags end up cleared. Ticking the item later leaves them cleared, so the estimate drops out of CalcCapitalCostTotal. The comment in the XLHDPE setter even describes this gap.

The smallest fix is to have each checkbox setter assign its options enum property to itself right after ChangeAndNotify. That reruns the flag logic with the new tick state and the current option. I need to confirm that the option setters recompute the flags even when the value does not change. I could instead make the flags computed getters, but other code probably sets and binds them, so that is a wider change. Recomputing inside UpdateEquipmentOptions would not help, because the tick happens after it. Unticking also reruns the setter, which should be harmless. The XLHDPE day tank checkbox lives in another file and needs the same change there. The comment here should then say that ticking also sets the option again.

A test should untick the pumps, switch the polymer type to emulsion and back to dry, and tick the pumps again. It should then check CalcTwoDiaphragmPumpsEstimate at 4000 and CalcCapitalCostTotal at 10250 under the default data.